The UI tests compare on-screen labels against `i18n.GetString` called with bare numeric ids, such as 159 for the maxed-out upgrade button. Nobody can tell what text those ids mean, and a renumbered string table would break the tests in ways that are hard to trace. Every test, this upgrade/paint test included, should refer to strings by their named `StringData` identifiers so each assertion reads as intent.

In the upgrade/paint tests, two assertions check the upgrade button label with `i18n.GetString(159)`. One is on ItemControl after every stat reaches level 4. The other is on ItemMaxspeed before a click that should leave `GameSettings.CountCoin` unchanged. The number says nothing about the text. From the context this is the "upgrade max" label, so I'll use `StringData.STR_UPGRADE_MAX`. The same cleanup applies across the other suites (race start, shop tasks, ride, pause/result), where ids like 279, 166 and 160 become named constants. The named constants are already the project's vocabulary, so I'm using them rather than adding test-local constants or comments next to the numbers.

The values being compared don't change. Only how the id is spelled changes, so the tests should pass as before, provided each constant has the same value as the number it replaces. I still need to check in `StringData` that `STR_UPGRADE_MAX` really is 159 before relying on it. Nothing else in this file uses a bare string id in the parts I'm touching. The assertions themselves should go on pinning the exact label text on a maxed-out stat, and they should confirm that clicking it costs no coins.